When the server holds a transfer for a chrono that belongs to a different package than the local one, the sender first asks the server to delete it. If that delete fails, the sender currently treats the old transfer as resumable and carries on with another package's file list. It should stop and report an error. The SOAP clients and the MD5 hasher are also created for every call and never closed, so connections pile up during long runs. Separately, the "all documents transferred" balloon shows a warning icon even though the transfer succeeded.

Today `IsTransfertEnCours` calls `LireEtatTransfert` and overwrites `_TransfertInfos` with what the server returns. If that list is not empty, it compares the first entry's `IdPackage` with `_IdPackage`. On a match with a non-empty key it returns true, and the caller resumes. On a mismatch it sets `bRetour = !Service.DeleteTransfert(_NumChrono)`. A successful delete gives false, so the transfer starts fresh. A failed delete gives true, which the caller reads as "transfer found on the server". It then resumes using `_TransfertInfos`, and that list describes the other package. This is the real bug: a failed cleanup is turned into a resume of the wrong files.

The caller already checks `Erreur` right after `IsTransfertEnCours` and returns false when it is set. That makes `Erreur` the natural channel for the failure, so I'll leave `bRetour` false on a mismatch and set `Erreur = !Service.DeleteTransfert(_NumChrono)`. After a failed delete the sender aborts. After a successful one it sees "nothing found", with no error, and initialises a new transfer. I'll update the caller's comment to say that `Erreur` also covers a server that keeps another package. I still need to check that `Erreur` is reset before this call on every path, because the match and empty-list branches never touch it. I also want to look at whether a fresh start rebuilds `_TransfertInfos` from local files. In the mismatch case that list still holds the server's entries for the other package.

The second issue is resource handling. `NewService` builds a new `TransfertSoapClient` for each operation, and its comment says those clients are never closed. The same is true in `LireEtatTransfert`'s sibling calls: `InitialiserTransfert`, `EnvoyerFichier`, `FinTransfert`, `StopTransfert` and `AnnulerTransfert`. In another file, one `ChronoSoapClient` is created per folder and never closed either. One alternative would be sharing one long-lived client instead. I'd rather not do that, because the address comes from `Constantes.UrlTransfert` at creation time, and a shared channel that faults would poison every later call. Keeping one client per call and wrapping each in `using` is the smallest change that actually releases the channels. The send loop reuses an outer `Service` variable, and `using (Service = NewService())` is still valid there. The `MD5CryptoServiceProvider` in the hashing routine gets the same treatment, because it is also disposable.

One trade-off remains. Disposing a faulted WCF client calls `Close`, and that can throw. The surrounding try/catch blocks still catch it, so each method still reports failure, but the logged exception may be the close failure rather than the original fault. A Close/Abort pattern would avoid that at the cost of more code in every method. For now I accept `using`, and I'm noting the limitation.

Other updates come with this. The comment on `NewService` changes to say that each caller closes the client. The `ChronoSoapClient` in the other file gets the same `using`, with the endpoint address set inside the block before `LireChrono` is called. The success balloon switches from `ToolTipIcon.Warning` to `ToolTipIcon.Info`, since it announces that everything was transferred.

A test should use a fake server whose transfer has a different `IdPackage`. When `DeleteTransfert` returns false, the sender must not resume, `Erreur` must be true, and the overall result must be false. When it returns true, the sender must go through `InitialiserTransfert` with `Erreur` false. A matching package must still resume. An empty `_IdPackage` must be treated as a mismatch and deleted. With a client factory that can be observed, the test should also confirm that each call's client is closed even when the operation throws.